Selecting insurer 0 in the MI reports currently switches on the licensed companion data even when the caller has set ShowLicData to false. For example, the comprehensive chart then produces the companion premium calendar anyway. Insurer 0 should work like the branch and sales-channel filters: it can keep companion data that ShowLicData allows, and leaving it out can remove that data, but it should never turn the data on by itself. This matters because a report requested without licensed data must not quietly include it just because the insurer list contains 0.

The comprehensive chart's data access code walks the selected insurer view. If any row has LookUpID 0, it sets showLicData to true; otherwise it sets it to false. It does this whatever value the flag came in with, so the insurer step alone decides the result. The ShowLicData parameter, and anything the earlier filters decided, is lost whenever insurers are selected. If a caller passes ShowLicData false and picks insurer 0, the chart still builds PremiumCalendarDataVMPro. The fund ledger and customer valuation reports appear to follow the same pattern with blnShowLicIC and ConsiderNegativeUnits. Those need the same fix so the reports agree with each other.

I want the insurer check to narrow the flag and never widen it. The simplest way is to run the existing loop only when the flag is already true. Insurers {0, 5} then keep it, {5} clears it, and a false flag stays false. I could delete the loop, but then a non-zero-only selection would no longer drop companion data, and that narrowing is still wanted. I could AND the loop's result with the original parameter, but that means the same thing in a less direct form. Guarding with an if matches how the branch and channel checks are described in the comments. In the sibling reports, the guard that forces the local half to "1=0" when only VMPro agencies are chosen currently also requires the flag. That guard should depend only on the agency selection. Otherwise, a cleared flag would let local rows through for a VMPro-only agency pick, when that pick should return nothing. The ledger file's cleanup also closes the connection before nulling its helpers; that reorder is harmless.

For this test class, the Run helper hard-codes "ShowLicData", true. I will give it a showLicData parameter and pass true at every existing call site, so those cases behave exactly as they do now. Then I will add a case with ShowLicData false and an insurer view holding only LookUpID 0, using the same cash flow date as the other narrowing cases. The assertion is that the result has no PremiumCalendarDataVMPro table. That pins down the exact override being fixed: before, this combination produced the companion calendar.

The existing assertions also cover the other side of the rule. Insurer 1 with the flag on already lacks the companion table, and the lapsed-status and cash flow checks should pass unchanged. Together with the new case, they show that insurer selection can remove companion data but cannot add it.